In the zones screen, clicking the "…" button on a row that opens its own editor does nothing. An example is a zone's "Etaže" row, which should open the floors editor. The property grid raises its item-selected event, but the main window never hands it to the open screen. Clicking the button should open the matching dialog, here the "Etaže zone" window, and a test should keep that working.

In frmMain, the code that attaches the active user interface subscribes to ActiveFormChanged, NewFormShowed and NewFormClosed. It does not subscribe to BasicLibrary.Events.PropertyGrid_ItemSelected. So when a [Tag] row's "…" raises that static event, no handler on the current screen gets it, and the floors dialog never appears. The fix is to subscribe userInterface.PropertyGrid_ItemSelected when a screen is attached. It must be unsubscribed in the detach path, and that path goes through the IUserInterface cast the same way as UnSubscribeUiEvents. Otherwise the static event keeps stale screens alive and sends a click to several handlers. Routing the event through frmMain, instead of having each screen subscribe itself, keeps exactly one screen listening at any time.

The test opens "definiraneZoneiToolStripMenuItem" and raises the event with the first zone and "Etaže". The dialog is probably modal, so a Timer looks for a form that holds ProjectZone.UcEtaze, records its title and closes it. The assertion pins the title to "Etaže zone". Afterwards the test switches to the certificate screen, which exercises the unsubscribe path and leaves a clean state for later tests.